The fade-to-material helper quietly does nothing when the target has no Renderer or the material passed in is null. This hides setup mistakes: the object simply never changes. Such misuse should fail loudly, with an error pointing at the caller, so it gets fixed.

Today `FadeOutToAssignedMaterial` ends the coroutine at once if `renderer` or `material` is null. After every frame of the fade it also checks whether the renderer has gone, for the case where the wall is regenerated. Both paths end without any message. A forgotten Renderer or an unassigned material therefore looks like a fade that never ran. I considered logging a warning and keeping the early exit. Instead I am dropping the guards entirely, so the first access to `renderer.material` or `material.color` throws. That gives a stack trace back to the caller.

The mid-fade check needs care. Without it, a renderer destroyed during the fade throws on the next lerp. I still need to check whether wall regeneration stops these coroutines, or whether callers must do that. A test should show that a target without a Renderer, or a null material, raises an error. It should also show that a normal call still fades and then assigns `sharedMaterial`.